Several locals in the game-over screen carry names that say nothing about what they hold. The Facebook post text is called txtID, although it is no identifier. The running number in the coin count-up is called _a. The highest price found while picking the best mini-achievement is called rez. Anyone reading or changing these routines has to work out each variable's meaning from how it is used. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same: the same post text, the same count-up animation and the same achievement selection.

In the game-over class, the score-upload routine builds a string named txtID, which holds the message posted through Facebook.instance.postMessageWithLinkAndLinkToImage. coShow counts an int _a up from 0 toward amount with Mathf.Lerp and CeilToInt, writes it into the text mesh after "\n^0", and then holds for 0.5 seconds once _a equals amount. getBest keeps the highest ma.price seen in rez, which starts at -1 so that a zero-price achievement can still win. Because the comparison is strictly greater, the first entry wins on equal prices. None of these names says what the variable is for.

I'll rename txtID to message, _a to shown and rez to bestPrice. Each new name describes what the value is: the post text, the number currently displayed, and the best price found so far. I'm keeping the other locals in these methods as they are, including t, timer, ach and key. Their meaning is clear from context, and renaming them too would widen the change without helping much. The currencyController counter uses the same _a pattern, and I'm renaming it to shown there as well so the two count-up routines read alike. The code comments already explain the -1 start and the tie rule. They don't name rez, so they can stay.

Every change is local to one method, so nothing outside those methods can reference the old names. The only risk is missing one use and breaking the build. In coShow, _a appears in the declaration, the guard, the assignment, the string concatenation and the equality check, and all five must change together. In getBest, rez appears in the initialiser, the comparison and the assignment.

No behaviour should change, so existing behaviour is what needs pinning down. Compiling is the main check. A quick test could confirm three things. First, getBest still returns the first achievement with the maximum price, and returns null for an empty list. Second, coShow still ends with the text showing exactly amount. Third, the Facebook message string is unchanged.